When a player with an unwatched prologue enters Main, the attendance and review popups that Main queues wait behind the prologue. Today nothing reopens them once Choice's Next returns to Main: the attendance popup should open at once, and the review popup should follow it. There is also a second problem. If the player already reviewed from Choice's popup during the prologue, Main still asks for a review again, which can give a duplicate reward or prompt. Tests should pin down both behaviours.

Right now BCScene only pulls the next queued layer from listWaitLayer inside RemoveLayer, and only when listLayer is empty. When Main pushes the prologue, its shown layers move to the new scene through MoveShownLayers, but queued popups stay in Main's wait list. When the scene manager returns to Main, nothing calls RemoveLayer on Main, so the queue never starts. The attendance popup, and the review popup behind it, are stuck.

I'll split the dequeue logic out of RemoveLayer into a StartWaitLayer method. RemoveLayer will still call it, and BCSceneManager will also call it on the new current scene right after MoveShownLayers, when the scene actually changes. That way the queue resumes whenever a scene becomes current again, and no path is special to the prologue. For the review case, Main's OnEnable can check SaveData.isReview and drop the review layer from the wait list through a new RemoveWaitLayer. Filtering in Main keeps BCScene generic. This probably needs OnEnable to run before the manager calls StartWaitLayer, so that ordering still needs a look.

Tests go through the prologue with a helper that boots, taps the illustration, closes the coin offer and passes the prologue. For that, PassPrologue gets an acceptReview flag that ends Choice's popup with YES or CANCEL. The first test backdates attendTime, declines the review, and checks three things: attendance is open on return, OK yields 300 money, and then the review popup shows. The second test accepts the review. It then opens and closes settings to force a pass over the wait queue, and asserts that no review popup appears, no URL opens, and money equals only reviewReward.